When a device node's title property changes, only the first custom page it owns gets the new title. A multi-page node such as a four-page crossover is left with stale titles on its other pages. All pages belonging to the node should be retitled so they stay consistent.

Right now the property-change handler calls GetPageInfo on the owner node. That returns the first DuploCustomPageInfo matching the node, and UpdatePageTitle runs only on that one. The existing comment admits the limitation: a node with several pages gets one retitled and the rest keep the old title. The cause is that GetPageInfo is a first-match lookup used where every page is needed.

I still use GetPageInfo as a guard, because it returns early when the node owns no page. After that I loop over pageInfoList, filter by OwnerNode matching that page's owner, and call UpdatePageTitle on each match. The Where call needs System.Linq, which I still have to confirm is imported in this file. I'm keeping the single PageInfoChanged raise after the loop, so there is one notification per title change. I'm not sending one per page. A test should build a node that owns several pages, change its title, and check that every page has the new title. It should also check that pages owned by other nodes are left unchanged.